In this evaluation module, field definitions are classified by comparing TypeId against bare numbers: 397, 398 and 399 for the key column, 308 for radio options, and 301 for a single radio option. Nobody can tell what these magic numbers mean without looking them up. Nearby code already compares the field's Type against the RubriekEnum values, for example WusIdentification. The same field-type checks should read by name across this module and its sibling modules, so the intent is obvious. Behaviour must not change: the same columns and fields must still be picked.

The file already uses two styles. In the linking and related-table code, the key column is found with the first field whose TypeId is 397, 398 or 399. The identifier, one line below, is found with Type == RubriekEnum.WusIdentification. The value-comparison routine works the same way. It branches on TypeId == 308 when the incoming value is a Dictionary, returns currentValue.Equals(newValue) for 308, and maps a bool to 1/0 against an int for 301. None of this is wrong, but the numbers hide the meaning, and a mix of both styles in one method invites mistakes.

I want to replace each numeric test with the matching enum member on Type. The key lookup becomes AutoIncrement, HiddenKey or UniekeSleutel. 308 becomes RadioOptions and 301 becomes RadioOption. I'm not adding a helper or new constants. Type is the enum-typed property the code already uses, so comparing against it keeps everything consistent and needs nothing new. Casting TypeId to the enum would also work, but it would be noisier and would break with the existing WusIdentification pattern.

The main risk is a wrong mapping. This is only a pure refactor if those enum members really have the values 397, 398, 399, 308 and 301, and if Type really reflects TypeId for every definition. I need to check the enum definition and how Type is filled before I trust this. The two key-column lookups must stay in sync with the primary-key lookup in the sibling module that gets the same treatment. Codes without an obvious enum member, such as 831 and 834, and range checks like 700–800, stay numeric in those files for now. Those files also switch other literals to named values, such as Richting.Inkomend for the "inuit" check and ERnType.Actie for the knop test.

A test should pin down that the same key column is picked for a table whose key is each of the three key types. It should also check that radio-options fields still compare dictionary and plain values as before, and that a radio-option field still maps true/false to 1/0 against the stored int.